In the model viewer, the "add to favourites" menu item throws a not-implemented error instead of doing anything. Users need it to register the open model as a favourite on the server, so that it later shows up in the favourites list, and they need a clear message telling them whether registration succeeded or failed.

Right now SaveFav_ToolStripMenuItem_Click is a stub that throws NotImplementedException. The other part E pieces are being filled in alongside it: the favourites button in the main form loads the server-side favourite list and sets comment icons. So the viewer needs a working way to add a favourite. The handler first calls CheckDataBoxRegister and returns early when it reports true. That check is probably used by the neighbouring save handlers as well, and it probably covers a model that was opened from the Data BOX rather than from this installation's list. After that, the handler calls Downloader.SetFavorite with "add" and _targetInfo.dIdStr.

On success it shows "お気に入りへの登録が完了しました。" with an information icon. The test waits for that text. On failure it shows _PostErrorMessage so the server's reason is visible. I am not adding a local cache. The favourites list comes from the server, so the server call is the whole operation. The test should save two models from the viewer, open favourites, check that both IDs appear with the comment icon, and then delete one.